Scene load and unload actions treat any scene name that merely contains "current", "next" or "previous" as the keyword. So a scene called "Undercurrent" is never loaded or unloaded by name. Instead it resolves to the active scene or to a neighbouring build index. Only the exact keywords should count as keywords. Every other name should be used literally, so scenes with such words in their names work.

Right now the load action checks sceneName.Contains("current"), then Contains("next"), then Contains("previous") to pick a build index relative to the active scene. The unload action does the same Contains("current") check and swaps in the active scene's name. The comments even say this is on purpose, but it is wrong for real names. "Undercurrent" holds "current", so loading it would reload the active scene's index, and unloading it would unload the active scene. I'll switch both to exact equality and drop the misleading comments. Trimming or ignoring case would be guesses the code gives no reason for. Those names fall through to the existing by-index or by-name path unchanged.

The test should load "Undercurrent" additively with Day active and confirm it is really loaded by name. Then an additive "next" still resolves to Night. Unloading "Undercurrent" should take out only that scene. The checks: the sceneLoaded order is Undercurrent then Night, the remaining scenes are Day and Night, and Day stays the active scene. That last point shows additive loads don't change the active scene.